The API integration test methods across the VisualContab.Tests suite start their names with job-numbering prefixes such as Job26_, Job27_28_ or Job04_05_07_. Those numbers point to a work-item list that means nothing to someone reading the tests or a test-run report. They also make names longer and drift out of step as scope changes. I want every test named only for the behaviour it checks, for example Dependente_RoundTrip_AndValidation. Test bodies, attributes and coverage stay exactly as they are. This only makes the suite easier to read and navigate.

In this file each [Fact] method name starts with a job marker, and the rest of the name describes behaviour. Examples are Job26_Dependente_RoundTrip_AndValidation, Job29_ExameToxicologico_CreateListUpdate_AndDeleteMarksIt and Job32_SalaryPayrollRun_WritesTheSalaryAndInssLines. The bodies depend on nothing in those prefixes. They call helpers like Socio and Criar and hit routes such as /FolhaPagamento/Departamento. The prefixes are bookkeeping leftovers, with single numbers and combined ones like Job30_31.

The fix is to drop the prefix and keep the descriptive tail word for word. I considered swapping the numbers for a trait or category, but nothing in the tests reads them, so adding new metadata isn't justified. The same cleanup applies to the sibling test classes: ApiComumTests, ApiFolhaCadastroTests, ApiEscritaFiscalTests, and the class with the Empresa and Trabalhador tests. Otherwise the naming would be mixed.

One edge case is collisions within a class once prefixes go. In the other file, Job13_Trabalhador_RoundTrip_Validation_AndPhoto and Job13_Trabalhador_Employee_WithLookupValues_ReadBack shared a number but stay distinct after stripping. Here, Job32_33_PayrollRun_... and Job32_SalaryPayrollRun_... also stay distinct. In ApiComumTests, Job03_LookupLists shrinks to just LookupLists, which is still a valid and unique name. I should grep the project for any leftover reference to the old names, such as a CI filter, a doc comment or a README that selects tests by "Job". The XML doc comment above the salary test mentions INSS and the 7786.02 ceiling, not the job number, so it needs no change. No new test is needed. The check is that the suite compiles, discovers the same number of tests, and they pass unchanged under the new names.